The field definitions for proxyClientName in UnixProxyHostSubclientProp, and in several sibling property classes, pass the last Fdef flag as the named argument `stateComposition`, which probably matches no Fdef constructor parameter and so breaks the build. These classes need to compile again, with each field keeping the same definition.

Both the per-field lookup and `getAllFields()` build `Fdef("proxyClientName", PrimitiveType.wstring_, 7666180, false, stateComposition : false)`. A sibling class calls the same constructor with `repeated: false, mapRepeated: false`, so the fifth parameter is probably `mapRepeated`. If so, `stateComposition` names no parameter and the compiler rejects every one of these calls. The same label shows up in ProxyHostSubclientProp and NTAPDataMigratorSubclientProp, so the fix spans several files. Other classes probably have it too and still need checking.

I could rename the label to `mapRepeated`, or add a `stateComposition` overload to Fdef. An overload would change a shared type just to fit a label. Passing both flags by position keeps each call's meaning and no longer depends on the parameter names, so I am switching the other files that use named flags to positional arguments as well. The values stay `false, false`. A test should confirm the project builds, and that both the field lookup and `getAllFields()` still return proxyClientName as a non-repeated wstring with id 7666180.